Two gameplay/menu problems need fixing, and the play tests must cover them. A quick drag over a zombie killed less than 1.5 s ago should not start a drag or cost force, but today it does. The chapter select always opens on The Cave. It should open at the last played chapter, so the play tests must still reach The Cave from wherever it opens.

In the input manager, the drag setup falls through to positioning `dragJoint` even when `draggerActive` is false. A body that was just killed can then be grabbed, which plays Spell_DragZombie and spends force. The fix belongs there: return false before touching the joint. To pin it down in the test, I split the old "wait 1.6" after `dead.Kill()` into two parts. First I wait 0.5 s and count the Spell_DragZombie entries in `Engine.sounds`. Then I do a 14-pixel drag at the body's head screen point and wait 1.1 s, and assert the count is unchanged. The rest of the test keeps the same total delay and carries on from there.

The chapter menu used to force `chapterSelWS.sel = 3`. Now it derives the selection from `scrollX` and also draws the neighbouring windows, so `texture Chapter4` is not necessarily in the middle when the menu opens. Tapping it directly, as the score test does after returning to the main menu, would probably hit nothing or the wrong window. I replace that tap with the shared `Play.ToTheCave` helper. It taps the right-hand window up to three times until Chapter4 sits at the centre, so it works whichever chapter was last played.